The tab toggle width calculation in the options modal panel is cluttered with explicit casts to float that add noise without changing the result. I want the expression simplified so it reads as the plain formula described in its comment, with toggle widths exactly as before.

The toggle width is computed as the floor of the table width, minus the horizontal spacing times one less than the category count, divided by the category count. Both the spacing gap count and the divisor are cast to float by hand. Width and HorizontalSpacing are probably already floats, so the int operands would be promoted anyway and the casts are redundant. Dropping them makes the line match the comment's own example, floor((600 - 50) / 6) = 91, more directly.

The main thing to confirm is the types. If Width is a float, the numerator stays float and dividing by the int numberOfCategories is still float division, not integer division. So the Mathf.Floor result is unchanged. I'll check the types on TabTogglesTable before relying on this. No other code needs to change. A quick check is the comment's case, width 600, spacing 10 and six tabs, which should still give 91.